The command handlers for opening the 歩掛 detail window (BukakariSyosaiOpenCommandExecute and CanBukakariSyosaiOpenExecute) refer to the routed-event argument types by a partial namespace name. That reference can fail to resolve and break the build. The handlers should compile reliably without any change in behaviour.

Both handlers declare their event-argument parameters as Windows.Input.ExecutedRoutedEventArgs and Windows.Input.CanExecuteRoutedEventArgs. That depends on "Windows" resolving to System.Windows through an import. Inside this partial class, another namespace or type named Windows may be in scope, so the short form is probably ambiguous or binds to the wrong thing. The fix is to write the full System.Windows.Input prefix on both parameters. I prefer that to adding or reordering project imports, which could shift how other names resolve across the project.

The bodies stay as they are. These include the guard on Selected_歩掛年月日 and the CanExecute checks on the 発注者 combo and 単価適用日. The matching build fixes in the settings window are a separate part of the same clean-up. A test only needs to confirm that the project builds and that the command's enable and execute behaviour is the same as before.